The Graph control has naming mistakes that make it harder to read and to use. The dependency property behind HorizontalAxisPath is named HorizontalAxisPathPath. It should follow the usual convention of the property name plus "Property", as the other dependency properties on the control do, so that tooling, XAML and anyone searching for it can find it. The local counter in the horizontal-axis layout code is spelled "Proccessed". This is part of a wider naming tidy-up across the app, and none of it should change behaviour.

Graph registers its dependency properties under names like ItemsSourceProperty, HorizontalAxisProperty, HorizontalAxisTemplateProperty and VerticalAxisProperty. One of them breaks the pattern: HorizontalAxisPathPath backs the "HorizontalAxisPath" property. It works, because the string passed to DependencyProperty.Register is correct and the CLR wrapper's getter and setter use the same field. But WPF/Silverlight-style conventions expect the static field to be named with the "Property" suffix. Designers, binding diagnostics and readers all look for it under that name. So I'll rename the field to HorizontalAxisPathProperty and update the wrapper's GetValue and SetValue calls.

The field is public static, so renaming it could break other code that refers to HorizontalAxisPathPath by name, such as code-behind that calls SetValue directly. XAML is unaffected by the field rename, because XAML binds through the "HorizontalAxisPath" string, and that registered string stays the same. I'll still search the project for any other uses of the old field name and fix them in the same change.

In the method that rebuilds HorizontalPanel's columns, the local currentDateProccessed starts at 1 and drops by unitValue on each loop. Its value becomes the star width of each column whenever it is not greater than unitValue, so the last column can be narrower. Renaming it to currentDateProcessed is purely cosmetic. The arithmetic, the comparison against unitValue and the index increment all stay exactly as they are, and I'll check that every use of the old name is updated so nothing is left dangling.

The same sweep also touches other files: the extension method becomes ToStdWeightOunce, comapreDate becomes compareDate, and vague locals like newList and test get meaningful names. Each caller of ToStdWeightOunce, including the conversion test, needs the new name. Since nothing changes behaviour, the existing tests should pass untouched apart from that rename. If I add a test, it should check that setting HorizontalAxisPath through the CLR property reads back the same value through GetValue(HorizontalAxisPathProperty).